Only the search tests can aim the app's server URLs at a local test server, and they do it with private code of their own. Other tests, such as sharing a spot through the link shortener and loading the free-functions list for members, need the same thing. Without it, the sharing test has to accept the long link because the shortener can't be reached. Make this redirection available to any test.

The app's URLs are string resources in MapFan.Resources.Strings. Today the search tests redirect them privately. They use reflection to read the static ResourceManager property and swap the non-public resourceMan field for a small ResourceManager subclass. That subclass answers a fixed set of names from a dictionary and passes every other name to the original manager. The approach works, but the share test and the member free-functions test need the same behaviour for UrlBitly and UrlGBFunctionFree. Copying the class into each test file would be wasteful, so I'm moving it into the shared test helpers as PointUrlsAt, taking a dictionary of names to URLs. The search tests will call that helper with their three search URLs and drop their private copy.

There is a catch. Each call reads the current ResourceManager and wraps it, so later calls stack on earlier ones. Names an earlier test pointed at a server stay redirected, possibly to a server that has since been disposed. This only matters if another test uses those same names; that needs a look. The parameterless GetString has to pass a null culture to the two-argument overload so both paths agree. Models that read a URL once when they are created, like the search models, must be pointed before they are built. The tests should pin down the request path and query each server receives, and that the shared text holds the short link.